The device-job test harness can only start a job through a mask's Command, and tests cannot reach the heat mask's model once its session is open. Tests for the heat queues need to start jobs from the mask's own buttons or other start actions, and to inspect that model. Then the full heat-queue flows can be exercised end to end and the run waits for the queue to finish.

Today the job helper opens the plugin's mask, calls Create on the model, pulls the DeviceSession out through reflection and sets the job as its ActionNotification, but it keeps no reference to the model itself. Run takes a Command, calls ExecuteMain, and waits up to 60000 ms on _finished before the session releases the port. A test that has to press one of the mask's buttons, or start work in a way that is not a single Command, has no way to get at the model and no way to reuse the clear-then-wait logic.

I'll expose the model as MaskModel with a private setter, assigned on the job right after the session is wired up, so it follows every session the helper opens. I'll add a Run overload that takes an Action and holds the clearing of Data, Errors and Steps, the reset of Completed and the wait. The Command overload then forwards command_.ExecuteMain to it. That way there is still one copy of the wait and the reset, not two that could drift apart. A heat-queue test should press a mask command through MaskModel and check that Completed is set and the job finishes inside the timeout. The DI_COMPLETE remapping elsewhere probably also matters for these queues, and that still needs a look.